The shell's scene dump reports only the direction of a TweenPosition or TweenScale. It never says where an object sits or how big it is. So a tester cannot tell whether a tweened element such as the next button actually appeared or moved. The dump should show the current position and scale.

Today the line for a transform in the Shell dump appends " move=" plus the tween's direction when a TweenPosition is present. For a TweenScale it appends " scale=" plus the direction. Direction says which way the tween was last played, not what state the object is in. The scene setup now starts the next button at a zero scale, so a dump should reveal whether it is collapsed or grown. The direction alone cannot show that. I'll print t.localPosition (labelled "at=") and t.localScale ahead of the direction, and keep the direction because it still hints at what happens next. I read the transform itself rather than the tween's from/to values, because mid-tween or after a manual reset those values would mislead.

Vector3's default ToString rounds to one decimal and isn't culture-pinned, unlike the progress value. That's probably acceptable for a dump, but it needs a look. A check should assert that a freshly built next button dumps with a zero scale.